The UI integration tests for the customer form split the F11 settings screen into two separate tests, one for the wrong password and one for the right one. Each test opens its own customer form. The F5 era-conversion test only checks the Execute path. If Cancel wrote a value back anyway, no test would catch it. I'd like each function key's flow covered end to end in one test on a single form instance: the rejected path, then the accepted one. That shows a failed or cancelled attempt leaves the form usable and its data unchanged.

Right now the F11 settings flow is covered by two tests. One opens a customer form, answers the password prompt with "999", captures the MessageBoxForm text and asserts "パスワードが違います。処理を終了します。" with no FrmH1001BMT_設定 left open. The other opens a fresh form and uses "1234" to check that the settings screen is visible and closes with F1. The F5 test sets txt生年月日 to "1985/06/10" and only checks that Frm元号変換 shows the era and year and that Execute writes the value back. Nothing checks what Cancel does.

I'm folding the wrong-password scenario into the start of the F11 test, before the correct-password step, on the same frm. This covers a path the separate tests miss: a rejected password must not leave the customer form in a state where a second F11 misbehaves. Each test also builds and closes its form in Try/Finally, so merging drops one form lifecycle. strMsg joins blnOpen as a local, and the separate test goes away. For F5, I queue a sub応答 handler that clicks btnCancel on Frm元号変換, press F5, and assert txt生年月日 still reads "1985/06/10". Then the existing Execute scenario runs against that same unchanged value. I rename both tests so their names describe the combined behaviour.

One point to watch is that sub応答 handlers are probably consumed in order per form type. The first response has to be used up before the second sequence is queued. Otherwise a stale handler could answer the wrong dialog. The Execute assertions that follow should still hold because Cancel left the date untouched. If they failed, that would point at Cancel leaking state.